The eraser code in the magic pen is harder to read and tune than it should be. In the erase routine, the eraser radius sits in a local named `dirty`, which misleads anyone reading the hit tests. The period for batching stroke rebuilds during an eraser sweep is a bare literal 4 rather than a value from the pen's tuning settings, so it cannot be adjusted alongside the other eraser parameters. The touch check also stores its result in a temporary only to return it. Behaviour should stay exactly the same.

In `EraseAt`, the local `dirty` holds `PenTuning.EraserRadius`. Both hit tests add to it: strokes add each segment's `Thickness`, and puddles add half of the puddle's scaled `PuddleHalf`. Each result is compared squared against a squared distance. The name suggests a flag or a dirty region, not a radius. I'll rename it to `radius` in its declaration and both uses. The value and the comparisons don't change. In the touch check, `over` only holds the `Overlap` result with the 0.95-shrunk radius, so returning the call directly is equivalent.

The rebuild loop skips a stroke whose `ErasedTick` equals the current tick unless `tick % 4` is zero. This batches a sweep into one rebuild but still forces a rebuild every fourth tick. Other eraser numbers, like `EraserRadius` and `PuddleHalf`, already come from `PenTuning`, so the period should too. I'll read it from a `PenTuning` entry. No other file is being edited, so I need to confirm that entry already exists with the value 4. If it doesn't, it has to be added there for this to compile and for behaviour to stay the same.

A few edge cases follow from reading it from tuning. A value of 0 would make the modulo divide by zero, so the tuning value must stay positive. A value of 1 disables deferral entirely. The comment above the check still says "a multiple of 4". It is accurate only while the tuning value is 4, so it probably needs rewording to refer to the setting. A test should erase across several consecutive ticks and check two things: a touched stroke is not rebuilt on ticks that aren't multiples of the period, and it is rebuilt on the next tick that is. It should also check that segment and puddle hit distances match the results before the rename.